Sharing from the level-finish screen, while the run's video is still recording, stops the recording but leaves the run's duration out of the shared video's "Time" metadata. A share there should stop the recording and carry the run's real elapsed time, the same as any other finished recording.

In VideoSharing's share path, when hasVideoOfCurrentRun and videoSharer.hasRecording are both true, the code calls videoSharer.StopRecording() and then SetMetadata(). Other paths probably call StopTimer() before that point, when the recording ends. On the level-finish screen, though, the recording is often still live when the player shares, so nothing has stopped the timer and the "Time" value comes out wrong. I will call StopTimer() right before StopRecording(), but only when videoSharer.isRecording is true. That way a recording already stopped and timed somewhere else is not timed a second time or changed. Keeping the fix inside this branch is simpler than making the LevelFinish state transition stop the recording, and it leaves sharing from other screens as it is.

The test drives the level and runs the host for 2 time units, then switches to LevelFinish and calls Share(). It checks that the LoggingSharer sees Start, Stop, Show in that order, and that metadata["Time"] is 2 to three decimal places.